When the repair dialog is opened in test mode, nothing happens. No diskpart script is written and the background worker never starts, so the test of the selected disk never runs. Test mode should prepare and start its work as soon as the dialog is constructed, the same way a repair already does.

Right now the constructor stores _SelectedDiskNumber and _TestDevice, then branches on TestDevice. The True branch is empty. Only the Else branch enables WorkerSupportsCancellation and WorkerReportsProgress on bgWorkerDiskRepair, calls Me.CreateHandle() and calls CreateShellScript(). A test-mode dialog therefore opens with an idle worker. Even if something later started it, ReportProgress would throw, because progress reporting was never enabled. Progress would also fail to marshal through Me.Invoke without a handle.

The fix is to drop the branch so both modes run the same setup. I could copy the setup into the True branch, but that would duplicate every line for no gain. CreateShellScript probably already reads _TestDevice to pick the test or repair commands, and I still need to check that before relying on it. I'll keep the existing comments on the two preconditions. A test should build the dialog with TestDevice True and confirm that a script is written and the worker starts and reports progress without throwing. It should also confirm that repair mode behaves as before.